An ST program body can't say which converter the window should use to map its symbol positions to text positions. A block of an inline ST holder needs a different converter, because its positions carry its jump. The body also can't remember whether its window shows BOOL values as bit highlights. The editor needs both, so the bit-monitor setting stays with the body.

The ST body class already stores its per-body editor state as named values through GetValue and SetValue. Bookmarks and collapses work this way, and the body-level interface declares them. The interface now also asks for a PositionConverterKey property and a get/set pair for bit-monitor mode. The editor control's new GetBitMonitorMode looks the body up by StBodyID and calls into it, so the body class must provide all three. I'll store the bit-monitor flag the same way the bookmarks are stored, under "BitMonitorMode", with default(bool). A body that never had it set then reads as false. That matches the editor's fallback when the body can't be found.

For the converter key, I branch on whether this instance is an IIstBlock. An inline ST block gets the IstPositionConverter service key, and every other body gets the StPositionConverter key. Doing the type check here keeps the ST window from having to know about inline holders. The property is virtual, so a subclass can still override it. Tests should check that an IIstBlock body returns the Ist key and a plain body returns the St key. They should also check that bit-monitor mode defaults to false and round-trips through the setter.